The vending test now reaches Vending 3 by calling the hub's scene loader directly, because that sandbox supposedly has no hub card. A player never gets there that way, so the test skips the real path. It should open Vending 3 from its card on the hub, the way a player would. It should still check that the config adds 2 to both shelves, and it should also check that going home saves Vending 3's progression.

Right now the second half of the test builds a new Player.Session on the same folder and boots it. It asserts through the ProfileContext's ProgressionStatusManager that Vending 2 was saved. Then it resolves ISceneContextLoader from the ScHubProgression container and fires LoadSceneAsync for "ScVendingMoney3_Sandbox" as a sibling. The returned task is discarded, and the test just runs three frames before checking the prices of Item0 and Item3. That bypasses the hub UI, and the fixed frame count is only a hope that loading has finished. The card-line test had the same workaround, with an Open helper that polled the loader. It is moving to a recorded script that clicks the card, so Vending 3 can probably follow the same route.

I'll check the Vending 2 save with Start.Saved on the folder instead of reaching into the live container. Then I'll take a fresh folder and use Start.Play with a vending3.txt script. That script still needs writing: boot, click the Vending 3 card on the hub, reach the machine, and go home. When the callback hits the "tree Machine/Output/Item0" line, I assert 5 and 10. After that I assert that "Gym_VendingMoney3_Sandbox_Default" is saved. The hub needs to actually show a card for Vending 3, which I still need to confirm. I also need to confirm that Start.Play cleans up its folder, since the explicit Quit and Directory.Delete at the end go away.